The colour adjustment that recolours a kit pattern should leave an image exactly as it was when every setting is neutral, and change only the pixels a setting is meant to change. Today the image is first painted onto a fresh canvas, so semi-transparent pixels probably do not come through bit for bit. Kit logos also need the same fast whole-image pixel access for their transparency, tinting, turning and flipping, where they now go pixel by pixel. The goal is results exact enough for tests to compare exact pixel values.

Right now Apply makes a new 32bpp ARGB bitmap, paints the source onto it with Graphics.DrawImage, then locks that copy ReadWrite, copies the pixels into an int array, maps each one, copies them back and unlocks. The painting step is the weak point. Drawing composites the source over a transparent canvas, so a half-alpha pixel probably does not keep its exact colour values, and the result depends on the drawing settings, not only on the data. I want a neutral LayerColors to hand back the same ARGB values it got, including a fully transparent pixel and one with alpha 128.

So I read the source directly. I lock it ReadOnly and ask for Format32bppArgb, which lets GDI+ convert other formats on read without compositing, and I copy the pixels out. A second helper builds a new bitmap from an int array by locking it WriteOnly and copying the array in. Both unlock before returning, and the source bitmap is never written. One contiguous copy is enough because a 32-bit row has no padding, so the stride equals width times four. Apply then becomes read, map, build. I make the two helpers public static because KitLogo.Drawn needs them too. It still uses MakeTransparent, GetPixel/SetPixel and RotateFlip, and it can do its transparency, tint, quarter turns and flips on the same array. Tests can also use the helpers to build small bitmaps and read results back.

A test should run a one-row strip through Apply: pure red, green and blue, near-white, a brown, a half-alpha colour, near-black and a fully transparent pixel. With default settings the output must equal the input exactly. Remapping one area's hue must change only that area's pixel and leave the ones whose values it should not touch alone. Gains should tint only the near-white pixel.